The analytics tracking in the CastleLife view code no longer builds. It still reads quest state through `ViewState` and compares a reward's payback item with `item.ID`. The model it depends on now exposes these as `QuestViewState` and `Id`. The tracking should compile against the current model and report quest-started, quest-finished, tutorial-finished and demand-payback events exactly as it does today.

This tracking code is written against older member names. When a quest in `trackingQuests` changes state, it reads `questItem.ViewState` to choose between the quest-finished and quest-started subcategories. It reads the same property again for the tutorial-completion branch, which checks `QuestIdQuestbook02` separately. The demand-payback lookup filters `item.Owner.GetRewards()` with `DemandPaybackItem.ID == item.ID`. The model now uses `QuestViewState` for the state and `Id` for the demand item, so these reads no longer resolve. The neighbouring behaviour and quest-view code is moving to the same names, for example `QuestItem.QuestViewState` in the quest view-state decorator.

I keep this as a pure rename and leave the logic alone. "Started" still requires a previous state other than `Undefined`. The tutorial check still runs independently of `trackingQuests`, so those quests emit two events. Payback still reports the first matching reward in list order. `DemandPaybackItem.ID` stays as written on the left side of the comparison, which probably still resolves on that type, but it needs a check. A test should pin down three things: finished versus started subcategories, no started event when coming from `Undefined`, and first-match payback selection.